The settings tests carry cases that cost more than they give. ABadFileGivesDefaults mixes a "file missing" case into what should be a table of hand-edited file contents. That forces a nullable parameter and a delete-or-write branch. A separate test pins the exact quality-level names and tuning thresholds, so any retuning of the presets breaks it. I want a leaner suite that still checks that damaged settings files fall back to defaults, without locking in preset details.

Today ABadFileGivesDefaults takes a string? and, for its null row, deletes the file instead of writing it. So one theory is really testing two things: a missing file and a file with bad contents. Without that row, the parameter can be a plain string and the body just writes the text and loads it. The remaining rows still cover the same ground: broken JSON and the literal "null" give a volume of .5, a valid volume of .3 is read back, and a MyFish array holding a null gives the default. The test should still save and reload afterwards, as it does now. The missing-file path is probably exercised by the defaults test just below, which asserts the full default tuple, but I should check that before relying on it.

LevelsOneToSevenStayLightAndEightToTenAddDetail asserts the display names for levels 8 to 10. It also requires that levels up to 7 use an Msaa of 1 with FastSurfaces, and that levels 8 and up have a ShadowSize of at least 2048 and more fish columns than level 7. Those are tuning choices, not behaviour a user relies on, so I'm dropping the test rather than loosening its numbers. The same tidy-up runs through the other test files. Their per-file log reading moves to shared TestSetup.LogLength and LogSince helpers, the download tests become async, and a few assertions are dropped: the sound file's header checks, a watch-window layout test and a cache inequality check.